The high-resolution timer in Galbemex.Core.v2.Utilities works only on Windows. It calls the Kernel32 performance-counter functions directly, so on other operating systems constructing, starting or stopping it fails. We need the timer to work on non-Windows platforms too, with the same start/stop/duration behaviour, so that code using it can run cross-platform. On Windows it should behave as it does today.

Today the constructor zeroes m_startTime and m_stopTime and reads the counter frequency once through QueryPerformanceFrequency. If that call returns false, it falls into the "high-performance counter not supported" branch. Start yields with Sleep(0) and reads QueryPerformanceCounter into m_startTime, and Stop reads it into m_stopTime. Duration is presumably computed from the two counts and m_frequency. All of this uses Kernel32 P/Invoke, which does not exist off Windows, so the timer breaks there.

I'll keep the Windows path exactly as it is. Elsewhere I'll use System.Diagnostics.Stopwatch. Stopwatch.Frequency and Stopwatch.GetTimestamp pair up the same way QueryPerformanceFrequency and QueryPerformanceCounter do, so Duration's arithmetic doesn't need to change. A small IsWindows property based on Environment.OSVersion.Platform == Win32NT decides the path, and a Counter helper wraps the counter read so Start and Stop stay simple. I could switch to Stopwatch everywhere, but the Windows behaviour, including the unsupported-counter branch, should stay untouched. Sleep(0) is probably also a Kernel32 import, so I still need to check whether Start calls it on non-Windows. A test should run Start, wait a known interval, then Stop, and assert that Duration is close to that interval on each platform. It should also check that Duration is non-negative and grows with a longer wait.